The tab-header and tab-stack code has some clutter that makes it harder to read and maintain. There is an empty else branch, a header-update loop that keeps a manual index counter, and a redundant alias variable in header creation. This should be cleaned up so the code is easier to follow. Behaviour should stay exactly the same.

Right now, when a screen asks for a header update, ScreenRequestHeaderUpdate walks _tabs with foreach. It also bumps a separate counter, invar, so it can write back through _tabs[invar].Header. That gets the same TabItem the loop already holds, since TabItem is a reference type and the loop variable is that same object. So I can set tab.Header straight away and drop the counter. This also ends the risk of the index drifting if someone later adds a continue. Renaming the loop variable from tabs to tab makes it read as one item. The empty else after EnsureTabInStack does nothing, so it goes.

In CreateHeader, x is only the stackpanel typed as FrameworkElement. Returning stackpanel gives the same result, because the return type already widens it. NotifyHeaderUpdate still receives the same panel. Nothing outside this file should need to change for this cleanup. A test should check that a header request updates every tab whose Content is the given screen, and leaves other tabs' headers untouched.